When the server lists only the consumables the player actually owns, the store's consumable and Ult Up grids fail while they are being filled. Looking up an item name that is absent from the player's Items throws, so the store breaks for players who do not own every item. A missing item should count as zero owned and show as not owned. Switching tabs in the store should also keep the store reacting to car selection, even after a tab has replaced the currently selected car.

The grid-filling code in this store window has two branches, one for consumables and one for Ult Ups. Each does the same thing: it caches the owned count onto the shared list entry by indexing SM.SocialData[SM.UserId].Items[el.name] directly, and then checks that same indexer for a value greater than 0. The inline comment already says a name missing from Items throws. In practice the server can leave out items the player has none of, so the first absent name aborts the fill and every item after it in the loop is never built.

I will keep the existing shape and guard the lookups. The cached quantity becomes ContainsKey ? value : 0. The "owned" test gets a ContainsKey check in front of the comparison, the same short-circuit form the garage code already uses. I prefer this to TryGetValue or a helper because it matches the pattern used across the other files I am changing, such as the garage consumable and Ult Up lists, the Ult Up wiki panel and the shop quantity label. That keeps the fix uniform and easy to review. A missing item then acts like a count of 0 and skips the mounted-count loop.

ButtonActivate has a second problem. The cars tab can replace CsGlobals.mySelectedCar with a new MySelectedCar(prevCarName), and the comment notes that this drops the handlers attached to the old instance. The store's SelectCarHandler is left on a discarded object. My fix is to unsubscribe SelectCarHandler from the current instance when ButtonActivate starts, before any tab switching. After the switch statement I subscribe it again to whatever mySelectedCar now is. Removing a handler that is not attached does nothing, so unsubscribing first is harmless. Doing both steps on every call also stops the handler from stacking up on repeated tab clicks. I still need to check where the store first attaches this handler, because that call should not leave a duplicate.

For tests, one scenario strips all consumables from Items and sets only DeadeyePrem and UltUpPrem to 1. It then opens and leaves the wiki/store and asserts that both items still appear in the garage dropdown grids. That pins down the missing-key path end to end. A separate check could confirm that car selection still reaches the store after switching back to the cars tab.